Posting a MassCopyRatesRun whose rateTypePercentIncreaseList holds items (rate type, percent increase, precision, code) does not bind those items from the JSON body. The request body needs to deserialize into the list so the per-rate-type percent increases arrive intact.

RateTypePercentIncreaseItemModel has one constructor, and it takes a RateTypeModel. It copies RateDescription into RateType and RateTypeCode into Code, and it sets Precision to 8. Json.NET has no parameterless constructor to use. It would try to match the RateTypeModel parameter against the JSON, and a flat item like {RateType, PercentRateIncrease, Precision, Code} has nothing that fits. So the items in MassCopyRatesRunModel.rateTypePercentIncreaseList are probably built wrong or not built at all. I'm adding an empty public constructor and leaving the existing one alone, because server-side code still builds items from a RateTypeModel. Json.NET prefers the public parameterless constructor and then sets each property from the body.

One edge case: an item built this way no longer gets Precision 8 by default. If the body leaves Precision out, it keeps the type's default value. That is acceptable here, because the client sends it. The comments that say "no parameterless constructor" need updating to match. A test should deserialize a MassCopyRatesRunModel with a single item and check RateType, PercentRateIncrease, Precision and Code.